The transition configuration element exposes its source state under the awkward, doubled name SourceStateIdStateId, unlike its sibling DestinationStateId and EventId. Code reading transitions from configuration is confusing to write and maintain. The property should have a clean, consistent name matching the others.

The transition element's source-state property is called SourceStateIdStateId. It is backed by the SourceStateIdPropertyName key and trimmed through WhiteSpaceTrimStringConverter. The loop that builds the machine reads tElement.SourceStateIdStateId when it calls AddTransition, next to tElement.EventId and tElement.DestinationStateId. The doubled suffix is unclear and looks like a naming slip. It only affects the C# accessor. The configuration attribute name comes from SourceStateIdPropertyName, so the configuration files themselves are probably unaffected.

I'll rename the property to SourceStateId and update the AddTransition call site. I'll leave the attribute, the converter and the IsRequired flag untouched so configuration parsing behaves the same. I could add an alias and keep the old name, but that would preserve the confusion. I'd rather fix references directly, and I still need to search the project for other users of the old name. A test should load a transition from configuration and assert that the machine gets the expected source state, including with surrounding whitespace trimmed.